The level tests keep their own private helpers for starting a level with one saved value preset and for confirming the objective dialogue. Other suites inline the same dialogue call. That setup should live once in the shared test harness so every suite starts levels and confirms the dialogue the same way.

LevelTests has a private Begin that resets, optionally sets one PlayerPrefs int, sets GameConstants.currentLevel, PlayLevel and LevelSelectionScript.startGameLoading, then loads "GamePlay". It also has a private Ok that calls OkButtonClicked on the "ObjectiveDialogue" handler. Harness.Play already repeats that same start sequence before waiting, and Harness.Start plus a couple of ActionTests spell out the OkButtonClicked call inline. So the same code exists in several places, and it can drift.

I will move Begin into Harness with the same signature, which defaults key to null and value to 1. Play will then call Begin(level) and wait, and Start will call a public Harness.Ok. Because the harness helpers are probably reached through a static import, I can delete the two private copies in LevelTests without touching its call sites. The ActionTests inline calls should switch to Ok(). The existing tests should still pass unchanged. Begin without a key must not write any pref, and Play's wait behaviour must stay the same.